The clear-rule tests each repeat the same steps by hand: set a local flag, subscribe a handler to `BoardControl.onClearStage`, make some taps, unsubscribe, then assert on the flag. The copies make the tests hard to read. They also make it easy for a new test to forget the unsubscribe and leave a handler on a static event. I'd like each test to say plainly whether a given stretch of play ends the stage, with the event bookkeeping kept out of the test bodies. The assertions and what they check should stay the same.

Three tests in ClearRuleTests use the same pattern. The first covers block goals adding up over moves. The second covers layer goals. The third covers the special-block goal. Each declares `bool cleared`, builds an `Action<bool, BoardControl.FAIL_TYPE>` that ORs `isClear` into it, and adds it to the static `BoardControl.onClearStage`. Then it taps and checks `Counts`. It asserts `cleared` is false before the last tap, makes the last tap, removes the handler and asserts `cleared` is true. The board only reports a clear through that event, so the test has to listen to it. But the listening code is copied three times and takes up about half of each test.

What each test really asks is whether the stage clears during a particular stretch of play. So I'll add a small static helper, `Clears(Action play)`. It subscribes a local handler, runs `play`, unsubscribes, and returns whether any call reported `isClear`. Each test then splits into two calls. The first wraps the early taps and their `Counts` assertions and is checked with `Assert.False`. The second wraps only the final tap and is checked with `Assert.True`. The old code checked the same thing: it asserted false right before the final tap and true after it. Because the flag could only go from false to true, a true result after the last tap meant the clear came from that tap. With two separate calls this becomes clearer, since each result covers only its own stretch of play. I keep the `|=` accumulation so that a later event reporting failure can't overwrite an earlier clear.

I also thought about other designs. A class-level field with subscribe and unsubscribe done once per test class would share state across tests through a static event. That is worse for isolation. An `IDisposable` scope object would work, but it needs a class and a using block for something a lambda handles directly. Keeping the subscription local to one call is the simplest option, and it keeps the event handlers of different tests apart.

There is one edge case to keep in mind. If an assertion inside `play` throws, `Clears` never reaches its unsubscribe. The handler stays attached, but it only writes to a local that nobody reads afterwards. The test is already failing at that point. The old code had the same gap, because it unsubscribed only after the asserts between taps passed. I'm not making that worse. The `Assert.Equal` calls on `Counts` stay inside the lambdas so they still run at the same points between taps. The final `Assert.Equal(new[] { "done", "done" }, Counts(2))` stays outside, after the clearing tap, as before.

This is a test-only refactor. The taps, board layouts, goals and expected counts must stay exactly the same, so the tests pin the same behaviour: no clear while goals remain, a clear on exactly the tap that finishes the last goal, and the goal displays afterwards. Other tests in the project that listen to `onClearStage` probably use the same pattern. Those are worth a look to see whether they should use the same helper, or whether it belongs in a shared test utility.